The HTML export code, and the code around it, is hard to read because simple property reads are wrapped in casts that do nothing. A label is read by first casting a control to an Elegant.Ui TextBox or ComboBox and then up to ControlWithLabel. Grid properties such as BackColor, Name and Font are read through a cast to Control. I want these redundant casts removed across the project so the code reads plainly. The generated HTML, measured label widths and validation behaviour must stay exactly as they are. This is a readability cleanup only.

In the part of the exporter that turns a form into HTML, a control is recognised as an Elegant.Ui TextBox or ComboBox, and then its LabelText and LabelAreaWidthTemplate are read through a double cast. The code first downcasts to the concrete Elegant type and then upcasts to ControlWithLabel. The same pattern appears where a label child is added to the body, where label and input widths are measured with MeasureString, and where the label element's Text and "for" property are filled. In the table export, BackColor, Name and Font on the grid Tv are each read through ((Control)Tv).

The upcast adds nothing. The concrete type already exposes LabelText and LabelAreaWidthTemplate, either by inheritance from ControlWithLabel or by its own declaration. Tv is a control, so it already has BackColor, Name and Font. The casts make every line longer and hide the one cast that matters, the downcast from a general control reference to the Elegant type. I plan to keep that downcast and drop the rest. I could add a helper that returns the label text for any control, but that changes structure for no gain. The switch already knows the concrete type at every one of these sites except the input-width case, where the `is` guard checks it.

The edge case I have to rule out is member hiding. If Elegant.Ui.TextBox or ComboBox redeclares LabelText or LabelAreaWidthTemplate with `new`, the upcast to ControlWithLabel currently picks the base member. Removing the cast would then bind to a different property. The grid type carries the same risk for BackColor, Name or Font. Before I edit, I need to check those type declarations. If any member is hidden, that cast stays. The `Cr is Elegant.Ui.TextBox` guard in the input-width case stays exactly as it is. For any other control, both widths remain 0 and the input still covers the whole control.

Nothing else in these methods changes. The label-area width is still the larger of the measured label text and the template, truncated to int. The label still gets right text alignment and a "for" pointing at Cr.Name. Row colours still fall back to the grid's back colour through SpFun.IfNullColor.

The same cleanup belongs elsewhere, so the style stays consistent. The grid printing code reads Rw.CellStyle through a cast to iGStyleBase and casts Text values to string. The validation helpers read Cr.Text and pass Cr to ShowTip through (Control). A warehouse form sets LabelAreaWidthTemplate through ControlWithLabel casts. There is also a (float) cast on Height in a vertical text-offset calculation. Removing that one needs care, because the surrounding arithmetic must still happen in floating point before the final int truncation. MeasureString returns a float height, so the subtraction should stay float, but I want to confirm it. The same member-hiding check applies to each of those types, and I will rebuild to catch any place where a cast turns out to have selected an overload.

A test should pin down that the output is unchanged. I would export a form containing a labelled TextBox, a labelled ComboBox, an unlabelled TextBox, a non-Elegant input and a grid with and without even and odd row colours. The HTML from before and after the cleanup should match byte for byte: label text, "for" attributes, computed widths, table name and id, font size and family, and row colours. For the validation side, required, fixed-length and unique checks on an Elegant text control should still report errors and tips against the same control.